The method that builds the room property panel groups is hard to read and maintain. Its local variables have generic, numbered names such as group1 through group5, group5inner, list1, list2, info1, definitionProxy2 and definitionProxy4. The name group4 is even declared twice, once for classification and once for status. I'd like these locals renamed so each one says what it holds, such as the names-and-numbers group, the note group, the zones group or the status types. Behaviour must stay exactly the same: same groups, same rows, same order, same read-only and control-type settings.

The method builds a DisplayablePropertiesGroupCollection for a Room. It creates a names-and-numbers group and fills it with the room function number, the name, the description, number, user room number, drawing number and drawing name, plus any RoomCoreValue extra properties. After that come a note group with a single multiline note field, a zones group with one combo box per room group type, and an optional classification group and optional status group, each added only when its types list is non-empty. Last is a square-metres-and-measures group holding areas, treatment height and circumference, and one row per measurement field with an optional unit label. The logic is fine. The problem is that almost every local is called groupN, listN, infoN or definitionProxyN. A reader has to trace each one back to its GetLang key to learn what it is.

Each rename follows the language key or the property it wraps. group1 becomes namesAndNumbersGroup, group2 becomes noteGroup, group3 becomes zonesGroup, and the two group4 declarations become classificationGroup and statusGroup. group5 becomes measuresGroup, and group5inner becomes measuresGroupInner. list1 and list2 become classificationTypes and statusTypes. definitionProxy4 becomes noteProperty, definitionProxy2 becomes zoneProperty, and info1 becomes measurementProperty. Having two locals both named group4 compiles only because each sits in its own if block. Giving them distinct names removes that source of confusion.

There is also a separate roomPropertyMapper3 local in the measures section, and it only ever holds mapper. The method already has a roomPropertyMapper local that is reassigned to mapper again and again, so I can reuse it rather than invent a better name for a redundant variable. I need to check that this is semantically identical. roomPropertyMapper is declared at method scope and is last assigned mapper before this point, and the measures section sets it back to mapper before each use anyway. The calls therefore read from the same object.

I am deliberately not going further. The repeated roomPropertyMapper = mapper assignments and the casts to ItemPropertyMapper<Room> look pointless and are tempting to remove. The same goes for measuresGroupInner, which only aliases measuresGroup. Removing these would be a separate cleanup, and the casts might select a particular GetProperty overload. Changing overload resolution is a risk I don't want inside a pure rename. Keeping each rename one-to-one makes the change easy to review as behaviour-preserving.

Edge cases come down to scoping and shadowing. The new names must not clash with anything else in the method or class. definitionProxy stays as it is and must not collide with zoneProperty or noteProperty. The containedItem locals in the zone and classification loops are untouched. The empty-types branches must still skip adding their group. The lambdas inside the loops, such as the status OverrideSetValue and the classification command attribute, take their own parameters, and none of those are renamed. Nothing outside this method refers to these locals, so no other file needs to change.

For tests, any existing test of this provider should pass unchanged. The useful thing to pin down is the resulting structure for a room whose settings contain zone types, classification types, status types and measurement fields. The test should check the group titles and order, the row count per group, the read-only flag on a zone or classification whose source is "t", and the unit label appearing next to a measurement field whose data type has unit info. That guards against a rename accidentally sending a row to the wrong group.